When adding attributes to an EOS lobby, a failed attempt to create the lobby modification is ignored. The code then continues with an invalid or null handle, and the caller is never told. The failure should be logged and reported to the completion callback as unsuccessful.

Right now AddAttributesToLobby calls UpdateLobbyModification and throws away the Result. It then goes straight into the attribute loop on lobbyModification, whatever the call returned. If the call fails, or the handle comes back null, the loop and the later update run against nothing usable. onComplete is probably never called with false in that case, so the caller cannot tell the attributes were not applied. The method a little further down already guards the same call with a check of result != Result.Success || lobbyModification == null. I'll use that same guard here. When it trips, I'll log through Log.Error with the EOS tag, call onComplete?.Invoke(false), and return.

I'm not adding handle release in this method. The comment will still say the handle is not released after the update. The comment on the other method currently claims that it alone checks the handle. That is no longer true, so I'll change it to say only that it releases the handle on every exit. A test should make UpdateLobbyModification fail or return a null handle. It should then confirm that onComplete receives false exactly once and that no attributes are added.